The insurer's support contact details in the app are out of date. The email button still goes to the old support inbox and the four call buttons dial old toll-free numbers. Users who reach out get nowhere. Update them all to the insurer's current email and phone lines.

In this view model, the email handler builds an EmailTo list with one fixed address, "support@insurer.example", and passes it into an EmailMessage. Four separate call handlers each pass a fixed toll-free number to PhoneDialer.Open: "1800 000 0001" through "1800 000 0004". Each call sits in its own try/catch. The insurer now uses "care@insurer.example" and the numbers "1800 000 0101" through "1800 000 0104". The app still opens the old contacts, so users' messages and calls reach no one. The fix is to swap in the new literals.

I could pull these values into shared constants or configuration so the next change is simpler. That is a bigger change than this task needs, though, so I am editing the literals where they are and leaving the handlers and error handling alone. I need to keep each new number paired with the same handler it replaces, so every button still reaches its own line. Other files probably hold the same contacts, and I should search the project for them. A test, or at least a manual check, should confirm that each command opens the expected new address or number.